The test classes for the catalogue library each build their own throwaway catalogue. They pick a temp path, create the database from the template, open it, import the enums, and then close and delete it afterwards. This setup is copied across classes with small differences, and each copy has its own cleanup rules. I want one shared way for a test to get a fresh, template-made catalogue with enums loaded and to have it removed afterwards. New test classes should reuse it instead of copying it. All the existing structure tests must keep passing unchanged in what they check.

Right now StructureTests implements IDisposable itself. Its constructor picks a unique path under the temp directory, calls Helper.CreateNewDatabaseFromTemplate(_path, true, false), opens a DBA on it and asserts that ImportEnums succeeds. Dispose closes the connection only if its State is not Closed, then deletes the file. StructureToolsTests does much the same in another shape. It makes its own temp directory, creates Catalogue.dxb inside it with Helper.CreateNewDatabaseFromTemplate(_path, false), runs ImportEnums through a Run helper that opens and closes a DBA around each piece of work, and deletes the whole directory on Dispose. Two classes hand-roll the same lifecycle, so any fix to cleanup or template creation has to be made twice.

I want to pull that lifecycle out into shared catalogue types. StructureTests will inherit from a base, StructureObjectsCatalogue, that exposes the open DBA as Dba and the file location as Path. StructureToolsTests already has its own IDisposable and a Run-per-call style, so it will hold a SearchTableCatalogue, forward Dispose to it, and delegate Run, Path and a File(name) helper. I am using two shapes because the two classes use their catalogue differently. One keeps a connection open for the whole test. The other opens a fresh connection per call. The template call arguments also differ between them. Making StructureTests inherit keeps its test bodies nearly the same: _dba becomes Dba and _path becomes Path. Holding an instance in StructureToolsTests fits its existing Run wrapper better.

The behaviour the shared code must keep is easy to miss. AQueryOnAClosedCatalogueThrows, and the tests that close Dba and reopen through a second DBA on Path, leave the connection closed before Dispose runs. So the base's cleanup still has to check the connection state before closing. The ImportEnums assertion must also move into the base constructor, because several tests depend on enum data being present. xUnit makes a new instance per test, so as long as the base implements IDisposable, each test still gets its own file and the file is still deleted afterwards. For StructureToolsTests, ANewCatalogueIsWrittenFromTheTemplateButNotOverAnExistingFile builds a second file next to the catalogue. The File helper therefore has to return a path inside a location the catalogue owns and cleans up, as the old directory delete did. The RepairAndCompactDatabase test checks that no .BAK is left next to the catalogue, which argues for the same thing.

Once the class inherits a member named Path, the bare Path inside StructureTests means the string property, not System.IO.Path. The remaining bodies only use Path as the catalogue location, and file access already goes through System.IO.File because Structure.File is in scope. Still, anything added to this class later that needs System.IO.Path will have to qualify it. The using directives that only served the old setup, such as the ones for Path.Combine and Guid, are probably dead now and can go if nothing else needs them.

Beyond the two helper types, nothing else in the library needs to change. Other test classes that copy this setup should probably move over too, but that needs a look class by class. The two helpers may share code between them, depending on how different their template arguments turn out to be.

For testing, the existing facts are the check. Status writing, language-text filling, file and lamp round-trips, regions from templates, manufacturer info, luminaire save and read, and the closed-catalogue throw should all pass unchanged. That shows the shared setup gives the same starting catalogue. It is also worth making sure temp files do not pile up after a run, since losing the delete is the main way this refactor could quietly regress.